A capture session can be large enough that the service stores it across many rows of the staging queue. The queue is read a number of sessions at a time, set by the SessionQueueProcessingChunk setting, and the smallest read, 10 sessions, once capped the rows it fetched at 30. A session spread over more rows than that could never be put back together, so it was never processed. I want an end-to-end test that sends such a session through the running site and checks that it still ends up as a batch in the Insight data database, so this limit cannot come back.

The service reads queued sessions from tblQueue in reads whose size comes from SessionQueueProcessingChunk. A row budget tied to that number, three rows per session, meant a read of 10 sessions fetched at most 30 rows. A session whose rows outnumber that budget would never be fully loaded. It would stay in the queue and never reach HistoryOfBatch. I still need to look at how the reader currently sizes its fetch, but either way this case needs a test that drives it through the real site. A unit test against the reader alone is not enough.

The existing test in this class already builds the site. It loads the InsightData and Capture schemas, copies the built site, writes hashed credentials and the three connection strings with AutoEnlist=false into web.config, and starts it. To change one setting I copy that setup into a private helper that takes an optional key and value and applies it before saving. I copy the setup a second time. That way the new test sets SessionQueueProcessingChunk to 10 and keeps everything else the same as the first test.

For the session, I use 3000 pages. Each has its own PageId and a long ImageFile path, which should push it well past 30 queue rows. The test must not pass by accident, though. Right after SendSession returns, it checks that the number of tblQueue rows with Type 'Session' is greater than 30. If the storage format ever changes and the session fits within the budget, that assertion fails, instead of the test quietly checking nothing.

Processing runs in the background, so the test polls HistoryOfBatch up to 120 times, 500 ms apart, and stops as soon as a row appears. It then asserts that there is exactly one row. This pins down two things. The session is processed at all, which catches the stall. And it is processed once, as a single batch, which catches a reader that splits it or picks up the same session twice across reads.